The audit log event reference page shows nothing today. Its list of event references starts empty and never gets filled from the database. The page should show the stored audit log event references when it opens, so that users can see which events are tracked.

The page's code-behind declares AuditLogEventReferences and starts it as an empty list, so the page can render before any entries exist. Nothing ever fills it, so the grid or list stays empty forever. It also imports the class library and data access namespaces, and nothing here uses them. The only data access type needed is CorneaBankDb1Context from the Models namespace.

The simplest fix is an OnInitialized override. It opens a short-lived CorneaBankDb1Context with a using declaration and loads db.AuditLogEventReferences with ToList(). Newer pages probably go through a management class over an injected accessor, and I should check whether one exists for these references. Since this page only reads data, a direct context read is enough for now, and the tests for other pages open the context the same way. ToList needs System.Linq, which should come from implicit usings; that still needs a quick check. I drop the two unused usings. Keeping the empty initial value changes nothing for the first render, because the synchronous OnInitialized load runs before it. A test should render the page and assert that the stored references appear.